The code that hit-tests and draws this two-point line primitive is hard to follow because its locals have generic names like num, num2, num3, flag, flag2, point3, point4, array and array2. You can't tell which integer is a bar index for the visible range and which is one for a line endpoint, or which boolean means an endpoint is on screen. Please rename these locals so each name says what it holds. Hit-testing, drawing and the visibility check must behave exactly as they do now. This is a readability change only.

Three routines in this primitive have locals that tell a reader nothing. The hit-test builds a clipping area from the visible start and end indexes. It converts the start and last points to screen coordinates, keeping a success boolean for each. It then turns both endpoint times into bar indexes and calls GetLine. If that returns a segment, it passes the screen points to CheckPoint as nullable values, or null where conversion failed. The drawing routine follows the same steps with its own counters. CheckIfVisible fills one integer from TimeToScreen and copies it into start.X. Everywhere, the names are num, num2, flag, point3 or array, so you have to trace every assignment to know what a variable means.

Nothing here is broken at runtime. The cost is understanding. In the drawing routine, num and num2 are the left and right visible indexes, num3 and num4 are the endpoint indexes, and array is the resulting screen segment. This matters because num2 is passed to GetLine as the right-bound argument. Its name gives no hint that it is the visible right edge rather than an endpoint. The hit-test already calls its result line while the drawing routine calls the same thing array. That inconsistency makes the two paths look less alike than they are.

My plan is to rename and change nothing else. In the hit-test, point3 and point4 become startScreen and lastScreen, and flag and flag2 become startOnScreen and lastOnScreen. The index integers become startIndex and lastIndex, and the unused out array becomes linePoints. In the drawing routine I use leftIndex and rightIndex for the visible range, startIndex and lastIndex for the endpoints, line for the segment and linePoints for the out array. In CheckIfVisible, num becomes x, because it is the screen x coordinate and sits next to the existing y. The code also suggests a bigger step: pulling the shared index-conversion and GetLine call out of both routines into one helper. I'm not doing that now. The two paths call different APIs, TryGetIndexOfTime on the chart versus GetIndexOfTime on the parent with visibleStart. The hit-test also reads its bounds from the left and right variables rather than recomputing them. Merging them would risk a behaviour change, and this task should carry no such risk.

I need to check for name clashes. The hit-test already has a parameter or local called x, which is cast to long for CheckPoint, so I don't use x there. In CheckIfVisible there is no other x in scope, so that name is free. Inside the drawing routine, leftIndex, rightIndex, startIndex, lastIndex and line live in nested blocks that don't shadow each other. The unused out variable from GetLine still has to be declared, so it keeps a descriptive name instead of being dropped. I leave the misspelled LineEquasion type and the lineEquasion local alone, because renaming the type reaches beyond this file.

Elsewhere, the static DrawLabel helper for the arrow symbols uses the same num and num2 pattern for the label position. It is worth the same treatment, with labelX and labelY, so the naming stays consistent across these primitives. Other primitives probably have similar leftovers, but that needs a separate look.

Because behaviour must not move, tests should pin the current results. The hit-test should return the same PartsOfPrimitive when one endpoint is off screen, so that null is passed for it. It should still fall back to LabelArea on a miss. Drawing with identical start and last points should still produce the zero-length segment only when the price is inside FMin and FMax. The selection path should receive the same single segment. CheckIfVisible should still report false once LastPoint.Y leaves the axis range.